The app still themes itself from the old branding colour keys: headerBackgroundColour, bodyBackgroundColour, buttonsBackgroundColour, subHeaderBackgroundColour and subHeaderDateTimeBackgroundColour. The web application now sends client branding as ClientBackGroundColor plus numbered mobile global section colours. The nav bar, light background, buttons, sub-header and sub-header date/time strip should take their colours from the new scheme, so the mobile app matches the client's current branding configuration.

In this view's theming block, Application.Current.Properties is read and Color.FromHex results are written into resources such as Navbarcolor, LightBackgroundColor, ButtonColor, SubHeaderBGColor and SubHeaderDateTimeBGColor. Five of those resources still read the older named keys. DarkBackgroundColor, LoaderColor, Primary and Active already use ClientBackGroundColor. If the newer web app no longer fills the old keys, the lookups throw or return stale values. If a lookup throws, the try block leaves part of the theme unapplied. Other parts of this release already work against a newer web app: password encryption now takes a System.Version built from Shared.Instance.WebAppVersion, so this view has to follow the new branding contract too.

The mapping I'm using: Navbarcolor goes to ClientBackGroundColor, matching Primary and the other main-colour resources. ButtonColor and SubHeaderBGColor both use MobileGlobalSection1Colour. LightBackgroundColor uses MobileGlobalSection2Colour, and SubHeaderDateTimeBGColor uses MobileGlobalSection5Colour. I'm changing only the property keys and keeping each resource's existing FromHex assignment, so XAML bindings to these resource names keep working without edits.

I still need to check where Application.Current.Properties gets populated after login, so the new section keys are actually stored there. Otherwise this block fails exactly as it did with the old keys. Any other view that reads the old colour keys also needs a look.

A test should set the new keys and assert that each resource gets the expected colour. It should also cover a missing section key and confirm how the surrounding try handles it.